The support client looks for the DRG grouping component DLLs in a hardcoded "c:\SYLAVELKonfigurasjon\DRGGrupperingsKomponent" folder. That breaks on machines where the application is not installed on drive C, and on non-Windows hosts such as test runners. It should look in that folder on the root of the drive the application runs from.

HentUtFilstiOgMetodenavnFraProduktversjon enumerates every *.dll under a literal path on drive C, recursively. It then compares each file's ProductVersion against _produktversjon to find the grouping DLL. The comment says the location is hardcoded because we must know which DLL to load. The folder layout is fixed, but the drive letter is not, and Windows-style paths won't resolve on other platforms. I'll keep the same folder names. The base becomes Path.GetPathRoot(AppContext.BaseDirectory), and Path.Combine adds SYLAVELKonfigurasjon and DRGGrupperingsKomponent. Deployments on C keep the same path, and other drives or roots work too. I'm not making it configurable here, because that would mean threading a setting through the support client, and the comment suggests the location is meant to stay fixed.

Edge cases: if the folder doesn't exist on that root, Directory.GetFiles still throws. The other file-system lookups in this client probably need the same check. New tests make the same calls as the support client's modes and start the program with missing arguments, expecting exit code 1 and logged errors. Whether those paths reach this method needs a look. They should at least confirm the program no longer depends on drive C.